The unit picker in the fleet screen still acts when a button whose clicking is disabled is clicked, so a unit that is already in use can be put on the panel item. Clicks on disabled picker buttons should do nothing, and the progression test must still pass.

Right now VSUnitPickButton.OnClick plays the click sound and raises VSFleetUIEvent.onItemChange no matter what its enableClick state is. I am making OnClick return early when enableClick is false. The progression test gives the account money and Human_Fighter research, then clicks through the unit picker and expects Human_Fighter on VSFleetMain.instance.panelItem. That probably worked only because the disabled state was ignored. I expect the first unit occupies fleetInUse.unitInUse[0], so its picker button should be disabled, and after my change the click would do nothing and the assertion would fail.

I could have the test pick another unit or force enableClick on, but both would skip the real rule, which is that the picker only offers units not in use. So I free the slot by setting unitInUse[0] to string.Empty before the clicks. I still need to check that an empty string is how a free slot is represented. The test then pins that a freed unit can be picked. A separate check that a click on an in-use unit leaves the panel item unchanged would also help.